The textual UI description the Unity host produces lists buttons and text with their labels and disabled state, but not their colour. So anyone reading it, such as a test or an agent, cannot tell whether the style sheet was applied to a control or what it produced. Styled buttons and text should also report the colour they ended up with, as a hex RGB value.

Right now the describer returns `button "label"`, plus " disabled" when the button is not interactable, or `text "..."` for a TMP_Text that has no Selectable parent. Nothing about appearance gets through, so the result of styling cannot be seen. I want a small helper that both branches append to. For a GameObject with a StylableButton, it reads the Button's targetGraphic colour, which is the background. Otherwise, if there is a StylableText on the object or a child, it reads the colour of the TMP_Text on that component's object. It formats the result as " #RRGGBB", with each channel rounded from its 0–1 float to 0–255, and drops alpha. Controls without those components get an empty string, so unstyled output stays exactly as it is now.

Keying on the Stylable components rather than on every Graphic keeps unstyled elements from picking up Unity's default colours as noise. Edge cases: a button with no targetGraphic yields null and prints nothing. A StylableText whose object has no TMP_Text would probably throw, which is worth a look. A test should check that a styled button shows its background hex and plain text shows nothing extra.